The formula evaluator in the Seltetix namespace gives wrong answers or fails on ordinary input. Parentheses or braces holding more than one character are never reduced. In "2+3*4" the multiplication can take the "+" as the sign of 3, so the result loses its operator. Splitting a text into the formula and the fixed text after its "TT" mark does not work at all. I want the usual arithmetic, comparison and bracket expressions to evaluate correctly. The text before the first TT mark should be read as the formula and the rest as the output format. Text with no mark should still give "", and a mark with nothing after it should still give "输出格式后面没有内容".

The helpers 加减, 乘除 and 比较 each build a pattern from a signed-number fragment, an operator and a second number. They loop while it matches. 加减 and 乘除 have no capturing groups at all, and 比较 captures only the operator, so nothing separates the two operands from the operator. The loop bodies probably need them as separate groups; that still needs a look. I want to wrap both operands and the operator in their own groups in all three, in the order left, operator, right, and check that each body reads groups 1 to 3 that way.

乘除 has a second fault. The optional sign in the left operand lets the match start on a "+" or "-" that is really an addition or subtraction operator. In "2+3*4" the first match is "+3*4", and the "+" disappears into the product. I could strip signs from the operands entirely, but then "-3*4" at the start or after "(" would break. Instead I'll add a negative lookbehind so the left operand cannot start right after a digit or a dot. A sign directly after a number then stays a binary operator, and a leading or bracketed negative still parses.

括号计算 and 括号计算2 match an opening bracket, exactly one non-bracket character and a closing bracket. So "(1+2)" or "{1+2}" never matches, and only "(5)" would. Making the inner class one-or-more fixes both. It still picks only innermost brackets, because the class excludes both bracket characters.

The formula/format split uses "[Tt]+{2}", a quantifier stacked on a quantifier. .NET's regex parser probably rejects that pattern outright. Even if it matched, 公式前 took the whole match, mark included. I'll replace it with a lazy "^(.*?)[Tt]{2}". The formula is group 1 and the format is everything after the match, trimmed. One edge case is that "." does not cross a newline, so a formula spanning lines before TT won't match. The same holds for any lowercase "tt" inside the formula, since the first pair wins.

Tests should pin down these cases. "1+2*3" gives 7 and "2+3*4" gives 14. "(1+2)*3" and "{1+2}*3" each give 9, a comparison such as "1<2" evaluates, and a leading "-3*4" works. The split should give formula and format for "1+2TT结果". "1+2TT" should give the 输出格式后面没有内容 message, and text with no mark should give "".